In the Wooden Box item (Box02), the looping sound that plays while the music box is being cranked lives in fields named `m_vev_sound` and `m_vev_inst`. "vev" means nothing to a reader. You have to follow the code to the one comment that calls it "the looping crank sound" before you know what the fields are for. Please rename these fields so their purpose is obvious wherever they are used. Audio behaviour must not change at all: same asset, looping, pitch, volume, pause/resume and stop behaviour. The point is only to make the item's sound handling easier to read and maintain.

Box02 holds two handles for the crank sound in its music-box sequence. `m_vev_sound` is loaded from "World/Floor3/OW_Office/Sound/lock_open". `m_vev_inst` is an instance created from it, set to loop, at pitch 1.0, with volume taken from the game's sound volume times 0.1 times 0.7. The instance starts playing when the crank animation "speldosa_animation1" begins. It is stopped when the state moves to OPEN and "speldosa_animation2" plays, and the comment there already calls it "the looping crank sound". It is also stopped in the reset path, paused on pause, given its volume again and resumed on resume, and disposed and nulled on cleanup. The behaviour is fine. The problem is only the name: the meaning of "vev" is unclear, and the one comment that explains it sits far from the declaration.

The name I want is `crank`. It matches the existing comment, the animation that triggers the sound, and how the player sees it. I could name it after the asset, something like `m_lock_open_sound`, but the asset path says "lock_open" and this item reuses the file for a different purpose. A name tied to the file would mislead the reader about what the sound does in this box. `m_crank_sound` and `m_crank_inst` keep the same `_sound`/`_inst` pair that the fields use now, which also fits `m_open_sound` next to them.

The change has to reach every use in the file: the two declarations, the setup in the constructor, the dispose block, the `Play()` call at the start of the sequence, the stop in the reset routine, the pause and resume handlers, and the `Stop()` in the transition to OPEN. I also want to leave some things alone. The asset path stays the same. The volume expression stays exactly as written in both the constructor and resume. The null checks stay as they are. That includes the two places that call `m_vev_inst` without a null check, the `Play()` and the state-machine `Stop()`, because changing null handling is outside the scope of a rename.

Since these are private fields, nothing outside the class should be able to refer to them, and the compiler will report any use I miss inside the class. Reflection or serialization of private fields by name is probably not involved here, but I should do a quick project-wide search for "m_vev" to be sure no other class or comment depends on the old name.

One oddity I notice but will not touch: cleanup disposes and nulls `m_vev_inst` and nulls `m_open_sound`, but it never clears `m_vev_sound`. That pattern just carries over to the new name. Whether to null the sound reference too is a separate question.

There is nothing new to test, because behaviour is not supposed to change. What matters is that the project compiles with no remaining references to the old name. A manual play-through of the box should then confirm the same results as before: the crank loop starts when the crank animation starts, stops when the lid opens, pauses and resumes with the game at the current sound volume, and stops on reset.